On the Modbus slave's device properties page, the byte orders for 16, 32 and 64-bit values, the string order and the string encoding can be set and saved. The compiled output ignores them. The P600 compile does not write the slave's chosen byte order, so the device keeps using whatever it defaults to and multi-register values can come out swapped. The compile should emit the orders and encoding saved for the slave. For example, a 32-bit order of "2" should appear as the byte32_order attribute on the MB_SLAVE GROUP element. On Mono, saving the page should store the chosen item's code, not its display name.

This DAO builds the MBS record for the P600 with two near-identical queries. Each starts from mbs m and left-joins mbs_protocols, mbs_tcp_protocols, mbs_rtu_references and com_ports. It selects the delay, timeout, protocol, port, data id and serial settings. Nothing comes from the slave's property row, so the object handed to the compile has no byte orders. The compile probably fills byte32_order and the other attributes from those fields and falls back to defaults when they are empty. I still need to check how it reads them.

The smallest fix is to left-join mbs_properties on parent_id = m.id in both queries. I then select byte16_order, byte32_order, byte64_order, string_order and string_encode, aliased as Byte16Order, Byte32Order, Byte64Order, StringOrder and StringEncode. A separate property lookup in the compile would also work, but it would make the compile depend on a second call. It would also leave the two queries describing different shapes. Using a LEFT JOIN keeps slaves that have no property row, whose columns just come back null. If a slave had more than one property row, rows would multiply. I assume it has one per parent, as the parent-keyed update route suggests. I also need to confirm the target DTO has properties with these names.

The saved values must be codes too. Under Mono the combo cell keeps the shown name. So the GUI save should go through ChosenValue, and ChosenValue should honour the cell's ValueMember instead of a hard-coded "Value". The tests should pin down three things. First, after UpdatePropertyByParentId with Byte32Order "2", the compiled truboot has byte32_order="2" on MB_SLAVE/GROUP. Second, clicking save on the properties page with a name selected stores code "2". Third, the serial port path still resolves to ttymxc1.